When results are processed in the InterfazCOT loop, whatever SetResults writes into the `valores` record is lost once the call returns. The caller keeps the values it had before the call. Whatever the caller does next with those results needs the updated data, so the changes made inside SetResults must be visible to the caller.

SetResults already takes `p_flag`, `enviarMail` and `enviarMailOk` by `ref`, so the caller sees the flags it sets. `valores` of type `modGlobal.ty_res` is passed by value, though. That type is probably a struct, since it looks like a record type. If so, the method works on a copy, and anything it assigns to `valores` fields disappears when it returns. The calling code, which resets `enviarM` and `enviarMOk` and then branches on them, keeps the old `valores`. I make the parameter `ref modGlobal.ty_res valores` and pass `ref valores` at the call site, the same way the flags are already passed. I don't return the struct instead, because that would break the existing out-by-ref pattern and the method signature style.

Any other callers of SetResults will fail to compile until they add `ref`, so I still need to search for them. If `ty_res` turns out to be a class, the change does no harm. A test should fill `valores`, call SetResults in a way that updates a field, and check that the caller's copy shows the new value.